The end-to-end scanner and push tests only cover picking an observation's photo from the gallery. Taking a photo with the camera, whether the default camera or the in-app camera that can be switched on in the settings, is never checked to fill the Photo field and then reach the company server. Elsewhere there is an in-app camera check, but it stops once the field shows an image and never saves or pushes. I want both camera routes covered from start to finish: the picture the camera sees fills a new observation's photo, is saved, is pushed, and is pulled back.

The scanner-and-push test class already has a way to fake what the camera sees. PointCameraAt sets the picture, and the finally block resets it with PointCameraAt(null). It also has helpers that carry an observation's photo through the whole round trip. NewObservationPhotoAsync opens a new observation and returns its listed count together with its IssueEditImageFieldViewModel. SavePhotoAndPushAsync saves and pushes. PhotoIsPulledAsync checks that Listed + 1 comes back. Today only the gallery test uses these helpers, and it reaches the photo through PickImageFromGalleryCommand. TakePhotoCommand is left out, even though it is the route field users probably take most often.

For the camera as it is set up at first, the new test follows the gallery test's shape. I start the program, go to the launch pad on the server URL, and get the new observation's photo. Then I tap observation.Photo.TakePhotoCommand and hand the result to SavePhotoAndPushAsync. After the program is disposed, PhotoIsPulledAsync checks the count. The summary says this is "the app's" camera as the settings have it at first. No extra page has to be driven here, so tapping the command should be enough. I still need to check that the default camera service really returns the picture PointCameraAt sets up, rather than waiting on an outside activity.

There is already a test for the in-app camera in another test class, AnInAppCameraPhotoFillsAnIssuesPhotoField. It opens Settings from the launch pad shortcut and waits for the SettingsContentPage. The wait requires that the page shows _server.Url and that SaveCommand can execute. It then turns on the SwitchCell labelled SettingsCameraSectionUseInAppCameraServiceLabelTitle and saves. Next it taps TakePhotoCommand, then the CameraServiceContentPage's own TakePhotoCommand, and stops once AsyncImageLoader is set. I could add a save and a push to it where it is. But that class has no PointCameraAt and no push helpers, so the picture isn't under control there. I would rather move the test into this class, under PointCameraAt("HT-L1-DOOR-02") and its finally, and end it with SavePhotoAndPushAsync and PhotoIsPulledAsync. Keeping a weaker copy would add nothing, so I delete the old test.

Moving the test carries its usings over. This file needs System.Windows.Input for the ICommand cast, Xamarin.Forms for SwitchCell, TalreRen.Forms.View.Settings for SettingsContentPage, and TalreRen.Forms.Implementation.ApplicationService.Media for CameraServiceContentPage. In the other file, the Media and Settings usings lose their last users and come out. I leave its ICommand and Xamarin.Forms usings alone, since other tests there probably still use them. The class summary changes from "picked" to "taken or picked".

There are a few edge cases. The settings page has to be fully loaded before the switch is flipped, otherwise saving may write a stale URL. The waiting condition on ApiUrl and CanExecute takes care of that. SingleOrDefault wouldn't do for the switch: Single should fail loudly if the label changes. The in-app camera page only shows after the field's command, so I wait for its ViewModel to be non-null before tapping. The setting is saved, so it may persist beyond the test. I should check whether RunningProgram.Start begins clean each time, or the default-camera test could end up running the in-app camera after this one.

Each test must show that one more observation is pulled from the server than was listed before. That proves the photo taken by each camera route was saved and pushed, not just shown in the field. Sharing the InputPopupTests collection keeps these tests from running at the same time as the ones that drive the same emulator.